When StartBatch on TransEMVProcess is called with no output parameter (null), the batch should still complete and send its records. Today those callers cannot leave the output out. The statistics step expects the output to be there. Internal callers that don't need the totals XML should be able to pass nothing.

In the statistics step of the batch, the code reads outParm.Result directly. With backups on, it passes ref outParm.Result.TotalXml into WriteToStatisInfo. With backups off, it assigns outParm.Result.TotalXml from GetStatisObjXML. Both paths dereference outParm with no check, so a null output parameter probably throws there and the batch never reports TransOK. I don't want to make every caller build a dummy output object. Instead, with backups on, I'll substitute a throwaway StartBatchOut when outParm is null, so WriteToStatisInfo still gets a ref target and still returns ListOldTranFile. With backups off, I'll simply skip the assignment. The backup-retention cleanup then runs the same either way.

The test extends the existing batch test. It installs a Terminal with no output, builds a TransEMVProcess, and calls StartBatch with null and one record. It should pin down two things: the call returns TransOK, and the host log then holds a second "RECV 1400/1403", which shows the record really went out.